When a test run finishes normally under Mono, the progress form asks whether to cancel the run, as though the user had tried to abort it. A completed run should close quietly and report OK to its caller, without that cancel question, just as it does on .NET.

TestRunProgressForm_FormClosing returns early only when _closing is set, and today only ForceClose sets it. On completion, the handler checks CancellationPending, then sets DialogResult = DialogResult.OK, then calls ForceClose. On Mono, the DialogResult setter raises FormClosing on its own, before ForceClose runs. At that point _closing is still false, so the handler raises the cancel-confirmation event and asks the user about a run that has already finished.

The smallest fix is to set _closing = true just before assigning DialogResult. This keeps OK as the result the caller reads and leaves ForceClose unchanged. I won't reorder so ForceClose comes first, because the comment says OK must be set before closing. I'll update the comment in FormClosing so it says _closing is also set by a completed run. A cancelled run still returns early on CancellationPending, so it is unaffected. A test should check that a completed run closes with OK and raises no cancel confirmation.